The Markets terminal's stats column and the chart-style radio buttons behave inconsistently. The stats column should show plain dollar figures in the terminal style, with an em dash wherever a value such as previous close, a day or 52-week high or low, or a range high or low is absent. It should not need a separate formatting path of its own. Picking Line, Mountain, Bars or Candles must always switch the big chart to exactly the style the user clicked, whatever style was active before. The screen is under test, so both behaviours need to hold every time.

UpdateTerminal builds a list of TermStat rows: white labels, amber values and red or green deltas. Last, previous close, day high and low, 52-week high and low, and the range high and low all pass through a helper called hbs. Its name doesn't make clear what it does. The partial class already has TermNum, which trims the dollar sign from LineChart.FormatValue and returns an em dash when the value is not positive. That is exactly the terminal-box format its own comment describes. Routing every price stat through TermNum gives one rule for the whole column. A missing quote field or an empty 52-week value then shows as a dash, not a misleading zero. The range high and low still fall back to a point's Value when High or Low is not positive, so line-only series keep a usable range. The delta rows and Volume keep their own formatting, and so does the "vs 52w high" row, which keeps its existing High52 > 0 guard.

ChartType_Changed works out the mode by asking which of LineMode, MountainMode and BarsMode has IsChecked set, in that order, and otherwise falls back to candles. The handler returns early unless the sender is a checked RadioButton and BigChart is set. While the new button fires, the previously checked one in the group may still report IsChecked as true. The ordered chain can then pick the old style. Switching from Line to Bars could land on "line", because LineMode is tested first. The sender is already the button that just became checked, so comparing it by identity against LineMode, MountainMode and BarsMode removes any dependence on the order in which the group clears the others. Anything that isn't one of the three still maps to candles. The later lines, which set BigChart.Candles for candles or bars and assign ChartStyle, stay as they are.

The TermStat record declaration is leaving this part of the class. It is still used by name in UpdateTerminal and presumably in the stats item template, so it has to be declared once somewhere visible to the partial class. I need to confirm that before building, or the stats list won't compile. I should also check whether hbs has any callers left once these are gone.

Tests should pin down a few things. Clicking each chart-style radio in turn, including going from Line straight to Bars or Candles, must leave BigChart.ChartStyle equal to the clicked mode and set Candles only for candles and bars. The terminal stats should render an em dash for a zero previous close or 52-week value. They should render a dollar-less number for a real price.